The options dialog's Apply button has no test for how it handles the serial ports. Apply should restart the ports only when a port setting has actually changed, so that clicking it without edits leaves captured input data alone. A port change, though, should restart and report failure plainly.

The port tests exercise sending APB sentences and the autopilot, but nothing checks what ButtonApply in MyFormOptions does to the running ports. I want a test that opens the input options through MenuItemOptionsInput and feeds a sentence with SendApb. After confirming a line comes out, I press Apply with no edits and expect ListBoxInputData to still hold its one item, which means the port was not restarted. Then I set ComboBoxInputPort.Text to "COM12", a port that probably does not exist on the test machine, and press Apply again. Now the list should be cleared. Status panel 0 should read "Off", and panel 1 should start with "InputStart Error - ".

I check only the prefix of the message, because the error text after it depends on the system. The test runs inside the Harness with ports enabled, so cleanup is left to the harness as in the other port tests. Whether Apply actually compares the old and new port settings still needs a look in the form code.